The fish-sync and farm-fish message handlers are hard to read. Their locals have names like `temp`, `js`, `array`, `bytes`, `pat`, `pfI` and `_farmCatch`, which say nothing about what each holds. One handler also stores the created fish in a variable that is never used. Anyone tracing how fish are uploaded, recreated, spawned or removed has to work out each value from scratch. Please give these locals names that describe their contents and drop the unused one. Message formats, JSON keys, logging and gameplay behaviour must stay exactly as they are today.

Three handlers share the same pattern: parse a `JsonMessage` from the raw bytes, deserialize its `Value` with SimpleJson, then work through the result. `EnterInSyncFish` reads a `type` field. When it is 1, the client builds a reply holding the requested `uid` and an `infos` array with one entry per fish in `fishMapWithId`, then serializes it back through a `CodedOutputStream`. When it is 2, it recreates fish from the `fishs` array and honours a `froze` flag. `CreateFarmFishs` turns each array element into a `FarmFishInfo` and passes it to `CreateSingleFarmFish`. `FarmFishDie` looks up each listed fish id with `GetFishById`.

The problem is names, not logic. `temp` holds three different things across these methods: a sync envelope, a list of farm fish, and a list of caught fish. `bytes` is not bytes at all but the parsed `JsonMessage`. `js` and `array` hide the fact that they are the outgoing reply and its list of fish infos. `pat`, `pfI` and `_farmCatch` are opaque. In `CreateFarmFishs`, the return value of `CreateSingleFarmFish` goes into `fishBh`, and nothing reads it before the loop ends.

I'll rename by role. In the sync handler, `syncInfo` is the incoming object, `reply` the outgoing object, and `infos` the array; `infos` also matches the key it is stored under. The farm-fish handlers use `msg` for the parsed message. The decoded list becomes `fishes` in one handler and `caughtFishes` in the other, with `fishJson`/`farmInfo` and `caught` for the per-element values. In `CreateFarmFishs` I'll just call `CreateSingleFarmFish` and discard its result, since the variable served no purpose.

I could go further: pull out a shared parse-and-deserialize helper, or cast to `JsonArray` once instead of on every loop iteration and element access. That would change structure, and I'd like this step to stay a pure rename that is easy to review. Those cleanups can follow separately if wanted. The casts, the `Utilss` getters, the default values and the `== 1 ? true : false` expression all stay as they are.

The main risk with renames is collision or shadowing. `fishInfos` already exists in the code-2 branch, and `fishInfo` names each element inside the upload loop, so I need to keep `infos` distinct from both; it is. `fish` is already a loop local in two of the methods, which is why I avoid reusing it. Before settling the names, I still need to check the class for fields or properties called `msg`, `fishes`, `reply`, `infos` or `caught`. A new local would silently shadow such a member, and any later code in these methods that meant the member would then bind to the local instead. Every string literal must stay exactly as it is: `type`, `uid`, `infos`, `fishs`, `froze`, `path`, `distance`, the `FarmFishInfo` source keys, and the log prefixes. The server depends on these keys, including the odd spelling `fishs`.

No other files should need to change, since all of these are method locals. To verify, the project has to compile cleanly. A useful test would feed a fixed type-1 payload into the sync handler and confirm that the serialized reply keeps the same `uid` and `infos` structure. It would also feed a sample array to `CreateFarmFishs` and confirm that every `FarmFishInfo` field, plus the path id, reaches `CreateSingleFarmFish` unchanged.